The supplier registry upload records the newest change time across the whole KREDITOR table, and not only across the suppliers it actually read and uploaded. Suppose a supplier is edited while a run is in progress. The stored timestamp then already covers that edit, and the next incremental run skips that supplier for good. The saved LastChange should reflect only the rows the run really read.

Right now the handler reads suppliers with a query over c..KREDITOR joined to the distinct numeric Kreditor values in VareKreditor. After uploading, it makes a separate query for MAX(sist_oppdatert) over every row in c..KREDITOR and stores that as dtMaxSupplier. There are two problems with that maximum. It includes suppliers the main query never selected. It also runs after the read, so a supplier edited between the read and the max query pushes the watermark past a change that was never uploaded. I'll add kr.sist_oppdatert to the select list and take the maximum from the DataTable already in hand, using dt.AsEnumerable().Max over a nullable DateTime, formatted with HelpFunctions.DateTime2CustomStringFormat. That needs System.Linq.

I could tighten the separate MAX query with the same join and filters, but it would still be a second read at a different moment, and the race would remain. Edge cases: if the table is empty or every value is null, Max returns null. In that case I fall back to an empty string, the same value dtMaxSupplier starts with. The existing try/catch stays around the new code. The test should feed two rows with known dates and also answer a later standalone "from c..KREDITOR" query with a newer value. It should then assert that LastChange equals the newest row read and not that later value.